When the app opens for an autofill request, it always replaces the current page with the autofill picker after local authentication. If a remembered sign-in fails, the user lands in the picker instead of the sign-in page. The picker should only replace the vault or local-unlock page, so a failed sign-in stays visible.

In the autofill branch, I build a navigation page, style its bar, clear AppSettings.AutofillDomain, and then set MainPage to it unconditionally. This runs after AuthLocal, and LoginUser has already set a page synchronously by that point. With RememberMe on, that page can be the vault (MainPage), the LocalAuthentication prompt, or a sign-in page when the stored sign-in fails. Overwriting the sign-in page leaves the user in a picker they cannot use.

I want to keep the current ordering and only guard the assignment. The picker should replace MainPage when RememberMe is off, or when the current page is MainPage or LocalAuthentication. The picker handles the local unlock itself, so swapping out LocalAuthentication is fine. Any other page under RememberMe, which is the failed sign-in, stays in place. A test should cover all three pages LoginUser can leave behind, plus the RememberMe-off case.